In the log item properties form, pressing Up or Down moves the selection to another mail but the form keeps showing the old entry's details. The arrow keys should behave like the forward and backward buttons, so keyboard users see the entry they stepped to.

Today LogItemPropsForm_KeyUp maps Up to SelectNextMail and Down to SelectPreviousMail. As the doc comment says, those only change the index and raise the event; they never call Init. So the selection moves, but the subject box and rich text box still hold the previous entry. The buttons already do the full step, so the simplest fix is to route Up to ForwardMail_Click and Down to Backward_Click with the same sender and event args. That keeps one path for stepping and showing, and avoids copying an Init call into the key handler where it could drift from the buttons. Escape still closes the form, and I update the doc comment to match.

A test should raise OnKeyUp with Keys.Up on a form whose navigation has already been driven by the buttons. It should then check that tBSubject shows the entry the forward button would have reached, not just that an index changed.